The admin message list page does not build. Its code-behind uses its page controls and a grid-rebind helper that nothing declares. Searching or changing the page-size selection should bring the list back to the first page with a fresh record count, so the admin message list builds and works again.

The `_Message_List` code-behind derives from `BackPageParent`. It refers to form controls such as `select_num`, `txtMemberId`, `lbDelAll`, `hidSelectAll` and `griMessage`, but no field declarations exist for them. The search handler also sets `ViewState["search"]` and calls `BindGrid("1")`, which has no definition anywhere. I will add protected fields for each control the markup defines. Their names must match the control IDs so the runtime wires them up. The sibling history-message edit page needs the same kind of declarations, and it should also call `base.Page_Load` only after setting `IsNeedCheckRights` and `BrowerRightsIntValue`.

For `BindGrid`, I could reset paging in every handler, but a single helper is cleaner. It takes the page index, stores it in `ViewState["PageIndex"]`, clears `ViewState["RecordCount"]`, and calls `BindData()`. Clearing the count matters: a new search filter changes the total, so an old count would break the pager. A test should check that a search returns to page 1 and that the total is recalculated for the new filter.